Tests that build their own `_ZoneSystem` clear `ZoneSystem.instance` to null in cleanup. Now that the shared test host brings up its own ZoneSystem, those tests leave the global missing for every later test, so results depend on run order. Each test should put back whatever ZoneSystem was there before it ran.

The zone setup tests create one or two `_ZoneSystem` GameObjects, run the code under test, and then in `finally` destroy them, set `ZoneSystem.instance = null` and call `VegetationBuilder.Reset()`. That cleanup assumed no ZoneSystem existed outside the test. The host now seems to add a `ZoneSystem` on the game main object. If so, nulling the static drops the host's instance, and any later test that expects a live zone system, such as the location dump command, would behave differently depending on order.

The fix is to capture `ZoneSystem.instance` in a local before the test's `_ZoneSystem` objects are created and assign it back in `finally`. I'm not keeping the null because the host's instance is a real ambient dependency. I'm also not trying to make the host recreate it, because snapshot and restore is cheaper and matches how the other suites handle their globals. The capture has to come before the test's `_ZoneSystem` objects are made, since creating them probably overwrites the static. The multi-holder test needs the same treatment, and so do the other test files that null it. A test should pin down that `ZoneSystem.instance` equals its pre-test value after cleanup.